In the admin placement override screen, if the group's placements fail to load (the server returns an error or drops the connection), the screen goes on as if data had arrived and can crash. It should instead tell the admin "The server is busy, please try again." and stay open, so they can retry.

Right now the placement override screen shows the "Loading..." HUD, awaits SyncAsync, dismisses the HUD, and then goes straight on to set up the newOrder EditText and the rest of the UI. When the sync fails, FullPlacement is probably left null, and the setup code that follows dereferences it and crashes. The fix is a guard right after the HUD is dismissed. If FullPlacement is null, I show the existing alert through UI.ShowAlert with the busy-server message and return before any view setup. Checking the loaded result, and not wrapping the whole setup in a try/catch, keeps every kind of failure on one path and avoids hiding real bugs.

The test needs to cover both ways the load can fail. First it gives a canned 500 with an empty body and checks that AdminPlacementOverride shows the message. Then it dismisses the dialog, makes the server abort the connection, goes back, and picks the group again. It checks the same message again and that no crash is reported.